When text is written back, the code cannot easily tell what kind of tag it is dealing with. Content-control tags can be marked but not recognised. A tag inside a diagram paragraph cannot be spotted. Formatting tags in DrawingML text (diagrams or charts) cannot be told apart from ordinary Word formatting tags, yet their run properties must be written as a:rPr, not w:rPr. These checks should be simple tag-level questions. The shared infrastructure code should also sit under the Core namespace.

AbstractTagExtensions can stamp a tag as a content control, since MarkAsContentControl sets the "TagType" metadata to "ContentControl". Nothing reads that marker back, so any caller has to compare the metadata string itself. The same gap exists for drawing text. A diagram paragraph unit carries "DiagramParagraphId" in its default context, and a chart unit probably carries "ChartFile". A content formatting tag carries "ContentFormattingTagPairTypeKey". Today, learning a tag's situation means walking from the tag through ParentParagraph to Parent and checking those keys by hand. The writer needs exactly that to choose between a:rPr and w:rPr.

I will add three small tag-level predicates next to MarkAsContentControl, so the metadata keys stay in one place. The drawing check first requires the formatting key, then looks for either the diagram key or the chart key on the paragraph unit. A null tag, or a tag with no parent paragraph or unit, yields false rather than throwing.

While I am here, the infrastructure namespace becomes Core.Infrastructure. Every file declaring or importing it has to follow, including the message classes that now import the extensions namespace. ParagraphExtensions now checks "DiagramParagraphId" directly instead of calling IsDiagramParagraphUnit, so it matches the new tag check. Remaining references to the old namespace still need a sweep.

Tests should pin down the following:
- A content-control tag is recognised, and an unmarked tag and a null tag are not.
- A tag in a diagram unit is detected, and an orphan tag is not.
- A formatting tag in a diagram unit and one in a chart unit both count as drawing formatting, but one in a plain Word paragraph does not.
- A non-formatting tag in a diagram unit does not count as drawing formatting.